Deleting a stored file (a logo's image, an uploaded file) currently needs a caller to dig into the persistence context and remove the matching rows by hand. Callers need a single way to delete a file by its unique id and save the deletion.

Today this entity model class only exposes derived data such as file_type, which is the extension of file_name without its leading dot. Nothing on it removes a file. Callers know a file by its unique id as a string, but the file_table rows hold unique_id as a Guid. So I add a method here that takes the application context (an IEntityContext) and a guid string. It parses the string with Guid.Parse, so a malformed id throws rather than matching nothing. It removes every file_table row whose unique_id matches and then calls Commit on the context.

I materialise the query with ToList before removing anything, so the set is not changed while it is being enumerated. If more than one row shares the id, all of them go. If none match, the commit simply saves nothing. I need using System for Guid. A test should check three things: the matching row is gone after the call, other rows remain, and a bad guid string raises an error. Callers that also cache file content, probably through BlobCache.Delete, still need a look so that a removed file is not served from the cache.